In the Android app, the code in the `ValnoNex` namespace refers to the shared library through names that start with `Shared.` (for example `Shared.Localization.Localizer` and `Shared.Model`). Those names can bind to the wrong thing once something called `Shared` is visible from inside `ValnoNex`. When that happens the behaviour editor screen no longer compiles or resolves cleanly. That screen is where the Start, Stop, General_Settings and condition-met/not-met labels are set.

Every reference should reach the shared library's own namespaces unambiguously. The screen should then build and show the same localized labels as before.

This file sets up the behaviour editor's labels in two places: the plain initialisation path and the conditional-element path. In both, each TextView gets `GlobalInformation.REGULAR_FONT` and a string from `Shared.Localization.Localizer.GetText(...)` with the keys "Start", "Stop" and "General_Settings". The conditional path also uses "Condition_Are_Met" and "Condition_Are_Not_Met" and wires the click handlers. The file also imports `Shared.Model`, `Shared.Model.Types` and `Shared.ElvinixValues` at the top.

The trouble is how C# looks up a dotted name written inside `namespace ValnoNex`. It searches the enclosing namespaces first. If anything named `Shared` is reachable under `ValnoNex`, then `Shared.Localization...` in a method body binds to that instead of the library's root `Shared` namespace. That produces missing-member errors or an ambiguity. The fully qualified calls inside the methods are the ones most exposed. The file-level using directives probably resolve from the global namespace already. I will still qualify them so the whole file reads one way and is not fragile if a directive is ever moved inside the namespace.

The fix is to anchor every reference with `global::Shared`. I considered two alternatives. One is renaming whatever `Shared` conflicts inside `ValnoNex`, but that reaches further and touches code I do not want to disturb here. The other is adding a using alias per file, which adds a second name for the same namespace and still needs care about where the alias is declared. `global::` is explicit and local, and it leaves behaviour unchanged: the same `Localizer.GetText` calls with the same keys, the same fonts, the same click wiring.

This is not a one-file problem. Several other controls, adapters and activities in `ValnoNex` use `Shared.Model.Action`, `Shared.Model.Location`, `Shared.Utilities` and `Shared.Localization` the same way, and they need the same treatment. Some of them also carry a bare `using Shared;` inside the namespace block. I need to look at whether those still mean what they should, rather than assume they do. I also want to check for stray `Shared.` usages such as generic type arguments and field declarations, not only using lines. Shared-library files that declare `namespace Shared.Model` sit in the global `Shared` tree themselves, so their plain usings are fine as they are.

For verification, the key point is that the Android project builds with no unresolved or ambiguous `Shared` references. At runtime, both initialisation paths of this screen should still show the localized texts for "Start", "Stop" and "General_Settings". The conditional path should also show "Condition_Are_Met" and "Condition_Are_Not_Met" and still switch state when those labels are tapped. A quick pass over the other touched screens should confirm their localized labels and model lists still load.